The WebSocket server's handshake reply ends its lines with the host's newline, which is a bare LF on Linux or macOS. Standard WebSocket clients, such as .NET's ClientWebSocket, need CRLF and can fail the handshake. The server should answer correctly on every platform.

After hashing the client's key with SHA1 and Base64, the handshake code builds the 101 Switching Protocols reply by joining the status line, the Connection, Upgrade and Sec-WebSocket-Accept headers with System.Environment.NewLine. It ends with a double NewLine to close the headers. HTTP requires CRLF after every header line and CRLF for the blank line. Environment.NewLine is only CRLF on Windows, so elsewhere the client gets LF-only headers and may reject them or never see the end of the header block.

The fix is to write "\r\n" literally at each join and twice at the end. I won't swap in another platform-dependent setting. The UTF8 encoding and the networkStream.Write call stay as they are. Other places in the project that build raw HTTP or protocol text with Environment.NewLine probably need the same check. A test should complete a handshake with a real ClientWebSocket and then receive pushed text frames of several lengths, including non-ASCII text.